The code that builds read and write frames, and the code that averages samples, has explicit casts and fully qualified names wrapped around the frame control characters (STX, COMMAND_SEP, DATA_FIELD_SEP, ETX) and the sample count. They make the framing lines harder to read and to compare across the files that build or parse the same frames. I want the same expressions written plainly and consistently everywhere. The bytes on the wire, the checksums and the averaged values must stay exactly as they are now. A single changed character in a frame would break communication with the transmitter.

Today the write-message and read-message builders start each frame with Strings.Chr of ModuleFormParameter.STX, cast to int and written with its full MineTra qualification. They then append the user digit, COMMAND_SEP, the command type, DATA_FIELD_SEP, the parameter name (and for writes, a space and WriteText), then ETX. Last comes the ASCII-hex checksum from ModuleMCC.ChecksumFromString, computed over everything through ETX. The averaging code divides the running sum num1 by NumberOfElements_1 after an explicit decimal cast. All of this works. The trouble is noise: every control character carries a cast and a long qualifier, and the same pattern repeats in the answer parser, the label command builder and the linearisation table code.

I want to drop the int casts around the control constants and refer to them by their short names in this file. Strings.Chr takes an int. A constant declared as int, char, byte or short converts to it implicitly, so the cast adds nothing in those cases. It would only matter if a constant were a wider type, such as long or decimal. So before I touch anything I need to check the declared types of STX, COMMAND_SEP, DATA_FIELD_SEP, ETX and ACK. If any of them is wider than int, removing the cast will stop the build rather than change behaviour silently. That is acceptable, but I would rather know up front.

For the division, num1 is decimal. If NumberOfElements_1 is an integer type, C# widens it to decimal on its own, so num1 / NumberOfElements_1 gives the same result as the cast form. The worked example in the comment still holds: a sum of 75 over 50 samples gives 1.5, shown as "1.500" for unit "R" and "1.500000" for "V". If the count were double, the build would fail, so here too the compiler will catch a wrong assumption. Any zero-count behaviour is whatever surrounds this line today. I am not changing the guard, only the cast.

I am not reshaping the frames, for example by moving to a shared frame-builder helper, even though the code clearly repeats itself. That would be a real behaviour-bearing change to checksum ordering and to the error paths. One example is the unknown ParameterUser case: it adds no digit but still sends the frame. A mechanical cleanup keeps the risk close to zero. I am also leaving the other fully qualified members alone, such as MineTra.ModuleFormParameter.AnswerText, LastParameter and WriteText. Only the control characters and the count get shortened here. For the short names to resolve, this code has to sit where ModuleFormParameter's members are in scope. I need to confirm that, probably through the partial class, rather than assume it.

The same cleanup applies in the places that share these constants. That covers the answer parser that looks for COMMAND_SEP, ACK, DATA_FIELD_SEP and ETX by IndexOf, the label command string builder in ModuleFormParameter, and the P1901–P1903 table commands. In that table code, the int cast on the LinTabelArray_1 index PointCount - 4 can go as well, if PointCount is already an int. Making all of them consistent keeps the build and parse sides easy to compare.

A test should pin down that frames are byte-for-byte identical before and after. That means building a write and a read message for a Factory parameter and for an unrecognised user, then comparing the full strings including the checksum suffix. It should also check that the averaged value for 50 samples of 1.5 still formats as "1.500" and "1.500000". Parsing a known answer should give the same separator positions as before.